The stock queries in the data layer misbehave in two ways. Filters on close year, close year-month and create date compare against text columns, but the value passed in is declared as an integer, so whether a row matches depends on implicit conversion rather than on the stored text. Also, every query leaves its data reader open after the rows are read, which can keep statements and file locks alive longer than needed. Filtered lists should match the stored text exactly, and each query should release its reader as soon as it finishes.

Every list query here works the same way. It opens a command inside a using block, sets a SELECT against StocksOne, calls command.ExecuteReader() into a plain local, loops over Read() and maps each row with FromReaderStocklist or FromReaderStock. The reader is never disposed. When it closes depends on the command and connection being disposed, or on the finalizer. Until then the prepared statement stays open on the connection. For a file-backed database that can hold a read lock or stop a later write or file operation, and the problem gets worse the more lists the UI loads.

The second problem is the parameters. The queries filtered by ClosedDateYearMonth, ClosedDateYear and CreateDateString all declare their single positional ? as DbType.Int32. The query filtered by ExtraC already uses DbType.String. The save code fills the sibling date columns with text: yyyyMMdd, yyyy, MM and yyyyMM strings, all bound as DbType.String. The Closed and Create columns are probably written the same way. So the filters compare text columns against a value that claims to be an integer. Any match then depends on SQLite's affinity rules and on how the provider binds a mismatched value. That is fragile, and it is plainly wrong for CreateDateString >= ?, which is meant to be a lexical comparison of eight-digit strings. I am switching those parameters to DbType.String so the bound value has the same type as the column. I could instead convert the inputs to integers, or cast the columns in SQL, but that would fight the stored representation and would make the ORDER BY on the string columns look inconsistent. Text against text is the simplest correct option.

For the readers I am using a using declaration, using var r = command.ExecuteReader(), and not a braced using block. The reader already lives exactly as long as the enclosing command block, so the declaration disposes it at the same point the command is disposed. It also leaves the loop bodies and indentation unchanged across more than a dozen near-identical methods. A wrapper helper that runs a query and maps rows would cut the duplication, but it is a larger refactor than this fix needs. The sibling partial file with the broker, strategy and date-plus-broker queries gets the same two fixes. Its date-plus-broker query binds two positional parameters, and their Add order has to keep matching the SQL.

There are a few edge cases. An empty result still gives an empty list, not null, because disposal happens after the loop. The >= bound still includes a row equal to start. If callers pass the year or year-month as numbers, the value will now be sent as String, and the provider should render it as its decimal text, which matches a six- or four-digit stored value. A caller passing a month without a leading zero would still not match. I want to check what the callers actually pass, and whether the stored values are zero-padded.

I also need to look at anything else that calls ExecuteReader in these two files, such as the single-row lookup by _id, and confirm it disposes its reader too. Otherwise one overlooked reader defeats the point. I will also check that no method returns from inside the loop in a way that relies on the reader staying open after the method exits.

Tests should insert rows with known ClosedDateYearMonth, ClosedDateYear and CreateDateString text. They should check that the year-month and year filters return exactly the matching rows, and that the start filter includes a row equal to start and excludes one just below it. Another test should run several list queries in a row and then perform a write, or close and reopen the database file. That confirms no reader is still holding the statement open.